When more than ten rows are checked in the grid and deleted, only the first ten are actually deleted. The rest stay behind without any warning. Every checked row should be deleted and audited. The confirmation should still list ten names and then a line giving the remaining count.

Right now the loop over Grid1.CheckedItems adds to deviceIds and auditItems only inside the index < 10 branch. When index reaches 10, it appends the ConfirmationOverflowMessage with "%1" replaced by checkedCount - index, and then it breaks. So the listing cap also caps what gets queued. With 12 checked, the user is told 2 more are included, but only 10 ids are queued. I want to move both adds ahead of the branch so every row is collected whatever its position.

Simply removing the break is not enough. The else branch would then fire for every row past the tenth and append the overflow line again each time. So the overflow line has to be limited to index == 10 only, and listing stays at index < 10. The Replace over the whole builder stays as it is.

Edge cases:
- Exactly 10 checked gives no overflow line.
- 11 checked gives an overflow of 1.

The same listing-and-queueing pattern appears in the group membership and apps delete pages, and those need the same fix.

A test should check that 12 checked rows yield 12 ids and 12 audit entries. The message should show 10 names and one overflow line reading 2.